When this branch runs after EquipVehicle succeeds, the vehicle-change request sends the tapped vehicle's userVehicleId. The success callback then records the default vehicle's id locally. Client and server end up disagreeing about the equipped vehicle. The request should send the same vehicle the client records.

When PlayerManager.EquipVehicle returns true, this code searches userVehicleList for a defaultVehicle and opens the tap guard. It then calls m_ChangeVehicleAPI.Run with vehicleData.userVehicleId. The success callback calls myData.SetUserVehicleId(defaultVehicle.userVehicleId) and then ChangeVehicleEquip. The request and the local state name different vehicles. This branch is probably meant to fall back to the default vehicle, so the request is the part that is wrong. I pass defaultVehicle.userVehicleId to Run so both sides use the same id. I leave the callback alone.

One edge case changes behavior. If the default vehicle is missing from userVehicleList, defaultVehicle is null. Today that only fails inside the callback. After the change, building the request fails before it is sent, and the tap guard is already open at that point. I update the comment to say this. The missing-default path still needs a separate look. A test should check that the request's id equals the id passed to SetUserVehicleId.